When a LearningModelDeviceKind enum value is boxed and handed to native code, the projection provides an IReference implementation (ReferenceLearningModelDeviceKindImpl) but no fixed table describing all the COM interfaces that the boxed object should expose. Native callers expect a boxed enum to answer QueryInterface for IReference`1 of the enum, IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. The boxed value should expose that full set through a stable, pinned table, as other boxed value types and delegates in the projection do, so that interop works without building entries per call.

Right now this part of the generated code for Windows.AI.MachineLearning has ReferenceLearningModelDeviceKindImpl, which supplies the IReference vtable for LearningModelDeviceKind. Nothing gathers that vtable together with the runtime's standard interfaces into one table that a ComWrappers marshaller could return from ComputeVtables. Elsewhere in the projection, for example with BackgroundDownloadProgress, ComputeVtables returns a pointer to a static ReferenceInterfaceEntries struct and sets the count to the struct's size divided by sizeof(ComInterfaceEntry). For that to work, the entries have to sit at a fixed address and be filled in one time.

I'm going to add a small internal static class that holds one ReferenceInterfaceEntries field marked [FixedAddressValueType]. Its static constructor fills every slot. The IReference slot gets the IID from WindowsRuntimeTypeSignature.GetReferenceIID(typeof(LearningModelDeviceKind)) and uses ReferenceLearningModelDeviceKindImpl.Vtable. The remaining slots take their IIDs from WellKnownInterfaceIIDs and their vtables from the shared Impl classes. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable because an enum isn't one of the primitive property types. I could have built a fresh ComInterfaceEntry array each time the marshaller asks, but a pinned static struct avoids allocating and guarantees the pointer stays valid for the whole process. This matches the pattern already used for delegates, such as the DelegateReferenceInterfaceEntries for PrintTaskSourceRequestedHandler.

Order matters. The field order of ReferenceInterfaceEntries sets the order in which ComWrappers sees the entries, and the count relies on the struct holding nothing but ComInterfaceEntry-sized fields. I'm trusting that struct's layout, which probably puts IUnknown last. The static constructor has to finish before anyone reads the address. Using the static field from inside ComputeVtables triggers the constructor, so that ordering is fine. I also need to check that the marshaller attribute for this enum actually points at the new class, and whether other enums in this file need the same treatment.

A test should box a LearningModelDeviceKind, marshal it to native, and QueryInterface it for each of the eight IIDs, confirming every call succeeds. It should also read the value back through IReference`1 and check that it round-trips, and check that IPropertyValue reports the type as OtherType.